The battle code is full of redundant casts: the world is cast to IWorldView, IWorld or IServerWorld just to read TickStart or similar, and an int formula result is cast to float explicitly. This clutter hides intent. The code should read plainly with the same behaviour.

In this file the slot-replacement path computes the expiry with Time.CropInfinity, passing ((IWorldView)World).TickStart. The formula evaluator unboxes an Int result and casts it to float before returning it from a float-returning method. The same pattern shows up elsewhere, with ((IWorldView)mWorld).TickStart, ((IWorld)mWorld).Topology, (IFatAlgorithmContextProvider)Context and (IBattleMonitor)...BattleMonitor. These casts probably date from when the members were not reachable through the declared type. They now appear to be, so I'll drop the casts rather than add wrapper properties or helpers. For the Int case I keep the (Int32) unbox, because the object holds a boxed Int32 and a direct float cast would throw. The conversion from int to float is implicit, so the return value is unchanged.

Before removing a cast I need to check that the member access resolves to the same member without it. That matters where an interface is implemented explicitly or where a same-named member on the concrete type hides the interface one. If it resolves to a different member, the fix would quietly change behaviour. After that, compiling is the main check. A test should confirm that ReplaceSlot still gets the cropped time, and that an Int formula still yields the matching float.